Tidy up the using directives in the SerialCom test file. It imports the SerialCom namespace, which is redundant because the tests already live in SerialCom.Tests. The OnScroll reflection call spells out fully qualified BindingFlags names over two lines. The file should read cleaner with no change in behaviour.

The test file sits in namespace SerialCom.Tests yet still has a using SerialCom directive. Inside a child namespace the parent's types resolve anyway, so that import does nothing. Further down, the scroll helper finds the TrackBar, sets its Value, and calls the protected OnScroll through reflection, writing out System.Reflection.BindingFlags.NonPublic and System.Reflection.BindingFlags.Instance in full. That pushes the call onto two lines and makes it noisy.

I'll drop the redundant import, add using System.Reflection next to the other System usings in alphabetical order, and shorten the call to BindingFlags.NonPublic | BindingFlags.Instance on one line. I'm not moving the reflection into a shared helper, because this is the only place that needs it. Behaviour stays the same: the same method is found and invoked with EventArgs.Empty, and the assertion on the matching TextBox text doesn't change. The existing Hue scroll test should keep passing once the file compiles.